RafaAnalysesGroupRule stores a Threshold and a list of Tasks that nothing ever reads. They suggest behaviour the class does not have and keep Task objects alive for no purpose. The class should hold only what is used: Id, Name and Rules.

The constructor takes an id, a name, the rules, a threshold and tasks. It copies id, rules, threshold and tasks into get-only properties and name into the field behind Name, whose setter raises OnPropertyChanged. My read is that Threshold and Tasks are dead state. They carry a threshold value and a List<Task> that nothing downstream looks at. That implies the group enforces a threshold when it does not, and it pins the task list in memory. I still need to search the whole project for any binding, serializer or reflective access to these two names before dropping them.

I'm keeping the constructor signature as it is and only stopping the assignments. That way callers don't have to change now, and the doc comment says plainly that the threshold and tasks passed in are not kept. Removing the parameters as well would be cleaner, but it touches every call site, so I'd do it separately. Any other file that reads Threshold or Tasks has to change along with this. A test should build a group and check that Id, Name and Rules come back as given, and that setting Name still raises a property-change notification for Name.